Two names in the dynamometer control code describe something other than what they hold. The per-frame record list named for power stores the duty value, and a comment has to warn readers about it. The local variable used in the deceleration branch is named for power, but it is a force in newtons that is sent to force control. Both should be renamed for what they actually contain, so readers stop being misled. Behaviour must not change.

The timed-frame handler adds speed_temp, force_temp and duty_temp to three lists. The third list is power_list_record, and the comment next to it admits that the list holds duty, not power. The names disagree with the contents, and a later reader could easily treat those values as watts. I'll rename the list to duty_list_record and reduce the comment to saying that speed, force and duty are recorded raw. The declaration, the Add in the timing loop and the Clear before switching to BZH_15 all need the new name. Other places in the file, or in other files, that read the list still need a search, because a missed reference fails to compile rather than silently misbehaving. Rewriting the comment so the old name stays seemed worse, because the warning would still be needed every time someone reads the list.

In the deceleration branch, powerset is accdm (capped at 1.1) times _vmasRmBc. Below 5 km/h it is multiplied by 0.2 times the speed, and the result is passed to startForceControl as a ushort. That value is a force, so I'll rename it forceset. I'm keeping the arithmetic, the low-speed scaling and the truncating cast exactly as they are, since this is only a rename. The checks that matter are that the setpoint sent below 5 km/h is unchanged and that the recorded lists hold the same values as before. Any test should compare against current outputs, not new expectations.